The form base class in ZenroLin.Mobile.Style carries some sloppy naming that makes it harder to read and maintain. Window handles returned when looking up the SIP button and the HHTaskBar are stored in variables named "foo". The private method that walks the control tree to detach handlers is spelled "RemoveHanlders", next to the IRemoveHandlers interface and its correctly spelled RemoveHandlers method. I want these names to say what they mean, and the spelling fixed. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar typo fixes elsewhere in the mobile UI code.

Today, in several places, this class calls Functions.FindWindow, puts the handle in a local named foo, checks it against IntPtr.Zero, and then shows or repositions the window. One place looks up "MS_SIPBUTTON" and shows it. The other two look up "HHTaskBar": one hides it with SWP.HIDEWINDOW, and the other restores it at the full primary screen width and taskbarHeight with SWP.SHOWWINDOW. If the handle is zero, both taskbar paths throw, and the nearby comment says that exception goes to ExceptionHandling. The name foo says nothing about what is held, and the same name is reused for two different windows. I'll name each variable after its window: sipButton for the first and taskbar for the two HHTaskBar lookups. Each local lives inside its own method or block, so reusing taskbar in the hide and show paths causes no clash.

The second problem is the private recursive method RemoveHanlders. OnClosed calls it with the form's Controls. It calls RemoveHandlers() on each control that implements IRemoveHandlers and then recurses into c.Controls. The misspelling is easy to miss because it sits right beside the correctly spelled interface method. I'll rename it to RemoveHandlers. The new private method takes a Control.ControlCollection, while the interface method on the children takes no arguments and is always called through a cast to IRemoveHandlers. So the two should not collide, but I still need to check that the form itself does not implement IRemoveHandlers with a parameterless RemoveHandlers that could be confused with this one. Both call sites, in OnClosed and in the recursion, have to change together, or the build breaks.

I'm renaming in place rather than adding wrappers or pulling out a shared helper for the FindWindow pattern. A helper would change structure in a change that is meant to be purely cosmetic. Because the method is private, no outside callers need updating, though I'll search the project for any other reference to the old spelling to be sure. This fits the same spelling cleanup happening elsewhere, such as the colQuantityRemaining rename in the products list control.

There is no new behaviour to test. What matters is that the code compiles, and that closing a form still detaches handlers on nested controls that implement IRemoveHandlers. It should also still remove the form from forms. A quick check of taskbar hide and show on a device would confirm nothing changed at runtime.